On Home, choosing a label in the station list (a genre, a country, a favourite list, or the Banned list) does nothing useful. The list treats it as if a station had been picked. Choosing such a label should open its view, the same way the navigation buttons do, so users can browse from the list itself.

Right now Stations_SelectionChanged only passes the list's items, the removed items and the added items to RipDataContext.SetSelectedItems and then calls ListSelectionChanged. Every selection is treated as a selection of stations. Home's list also holds labels with a navigation target, and selecting one should open its view. NavigateTo_Click already does that through navigate(radio, ViewPath ?? basePath, NavigationUrl). I will reuse that same call so a label opens its view in exactly the same way, rather than writing a second path. The branch only applies when exactly one item is added, that item is an RTListLabelItem, and its NavigationUrl is not null. In that case I navigate and return without touching the station selection. Multi-selects, and labels with no URL, still go through the station logic.

There is one edge case: the label remains selected in the ListBox after navigating. That probably needs a check once the new view loads. The test on Home's tiles should pin down that the left side keeps Rock, Pop, Jazz and News as navigable labels, and that following a genre label yields its stations.